After the provider has refunded the money, reporting the refund list to the server can fail. When it does, the dialog stays locked, and a failed network request gives the user no message at all. Any failure should tell the user and let them retry.

Today the refund flow builds a JSON list and posts it to ApiClient.TQ_REFUND with only a success callback. When the server answers with an error, the else branch shows a "退款失败,请稍后重试" warning but leaves mLock set. That blocks the very retry the message asks for. When the request fails at the transport level, there is no failure callback at all: the lock stays set and the user sees nothing. The comment above the call even states that the lock staying set is the current behaviour.

I will clear mLock in the server-error branch and pass a failure callback to HttpRequester.Post that clears mLock and shows the message. In that callback I bail out when isClosed is set, so no toast appears for a dialog that is already gone. The lock still has to be released even then, so I clear it before that check. The comment needs updating to say the lock is now cleared. A test should check that both a server error and a network failure leave mLock false and show a warning, and that a closed dialog shows nothing on network failure.